When the end story finishes and the next level starts loading, the screen does not fade to black; the veil's alpha is driven toward 0, which uncovers the scene. The loading percentage text also stays invisible, having faded out with the story. The screen should fade to black and show a readable progress count.

Right now loadStart activates BlackVeil and then lowers its alpha by Time.deltaTime each frame until it is no longer above 0. That is the opposite of a fade to black: the veil ends fully transparent just before the stream-progress loop runs. The fix is to raise the alpha until it reaches 1. If the veil already starts at an alpha of 1 or more, the loop is skipped, which is fine. The last step can push alpha slightly past 1. The same inverted fade exists in StoryAutmaton and in Buttons.loadLevel, whose doc comment also needs to say it raises the veil to 1, so I am fixing all three together.

The second problem is that LoadingTxt's material alpha was taken down with the rest of the story, so "Loading : N" is written but cannot be seen. Inside the progress loop I set the material colour's alpha to 1, keeping its RGB, before updating the text. Doing this on every tick costs little and probably guards against anything else still fading the text. A test should check that the veil ends at alpha 1 or above and that the loading text is opaque while GetStreamProgressForLevel(1) is below 1.